A macro whose trigger source is the output controller can't have its trigger recorded from the pad today. The record button only captures the next raw input from the slot's devices, and that does not fit a trigger defined in output buttons. The recorder should watch the slot's mapped output state and capture whichever output buttons the user presses together. Users then set such triggers by pressing, not by hand-picking buttons.

The recorder's Session today supports freeform and row recordings. Each is driven by polling the engine until a timeout Deadline, with a Baseline of custom input states. None of these reads the output side. A macro with an OutputController trigger source stores its trigger as a ushort button mask, so a raw device descriptor would be the wrong shape. Translating a recorded device input back into an output button through the mapping would be fragile. Reading engine.GetOutputState(PadIndex).Buttons directly gives exactly what the macro compares against. So I'm adding a session kind carrying an Action<ushort> callback, an optional baseline and an accumulated held mask. It stays off the existing paths and returns before the freeform handling.

On the first poll I take the currently held buttons as the baseline and mask them out. That way a button already down when recording starts is ignored. Each poll ORs newly pressed buttons into the held mask. When nothing outside the baseline is held and something was collected, I Finish and Raise the callback with the whole chord. This lets a combination be recorded, with completion on release. The timeout path above it still applies unchanged. The window needs to pick the starter by trigger source. A test should press a mapped device button and expect the output button it maps to (east → A), released as one chord.